In the Castle Windsor registration of the view models, the OnCreate callback names its second argument `thisType`. That argument is the freshly created instance, not a type, so the name misleads anyone reading the auto-subscribe logic for `IHandle` view models. The parameter should be named for what it really holds, and behaviour must not change.

The container registers every class whose full name ends in "ViewModel". It registers each one as itself and as `IScreen`, with a transient lifestyle. The `OnCreate` hook then checks whether the new object is an `IHandle` and, if so, resolves `IEventAggregator` and subscribes it. The second lambda argument is the created component, but it is called `thisType`. That reads as if we were checking or subscribing a `Type`, and a `Type` object would never implement `IHandle`. I'll rename it to `instance` so the `is IHandle` check and the `Subscribe` call read correctly.

This is a pure rename. The filter, the lifestyles, the service selection and the typed-factory loop stay exactly as they are. A test, if I add one, should resolve a view model that implements `IHandle` and assert that it receives a published event, which shows the subscription still happens. The same misleading-name cleanup probably applies elsewhere, such as the `interceptors` list in the proxy helper, which actually holds interfaces to proxy.